In the method that reads a RAS phonebook entry's properties, the size variable and the unmanaged buffer pointer are named as if they concern the entry name. In fact they hold the byte count and the buffer for the entry's properties structure. Anyone reading or maintaining this P/Invoke code can easily mistake what is being sized, allocated and freed. The local names, and the comment that refers to the buffer, should say that they are about the entry properties. Behaviour must stay exactly the same.

Right now the method calls RasGetEntryProperties twice. The first call has a null buffer and only learns the required size, which goes into a uint called entryNameSize. If that size is zero, the method returns false. Otherwise it allocates an HGlobal of that size into intPtrEntryName and stamps dwSize with Marshal.SizeOf(RASENTRY). It calls the API again, copies the buffer into a RASENTRY with PtrToStructure, and frees the buffer before it checks res against SUCCESS. Both names suggest the entry name string. entryName really is the name, and it is passed alongside them, so a call like RasGetEntryProperties(null, entryName, intPtrEntryName, ref entryNameSize, ...) reads as though the name were being written into a buffer. That is the confusion to remove.

I'll rename the size to entryPropertiesSize and the pointer to intPtrEntryProperties. That matches the existing entryProperties RASENTRY local and the API name. I also need to update the comment that warns that nothing after the free may touch the pointer, so it names the new variable. I considered a more generic name such as bufferSize. It fits less well next to the entryProperties naming pattern already in the method. Restructuring the method, for example moving the free into a finally block or checking res before PtrToStructure, would change behaviour. That belongs in a separate change, so I'm keeping this one to a rename.

Since these are locals, nothing outside the method depends on them. I should still search the method body below the shown region to make sure no later reference to intPtrEntryName or entryNameSize remains. Any that was left would fail to compile, but checking is cheap. No test should need to change. Any existing coverage of entry-property reading should pass unchanged: the method returns false for a missing entry and fills rasEntryInfo for an existing one.